In the message-send routine, the local success flag is called mfOk. That name reads like a member field, because the "m" prefix suggests one, but it is really a local boolean. This makes the send path harder to follow. Readers should be able to tell from the name alone that the flag belongs to the method. The timeout and cleanup logic must behave exactly as it does now.

The send method creates a local boolean, mfOk, and sets it to true before taking the semaSendMsg lock. Two timeout branches can set it to false. One fires when preparing the header takes longer than 2 seconds. The other fires when the done flag (0x00000001) is not seen within 4 seconds, counted from the same start time. The flag then decides whether the variable-length message is sent and whether the send buffer is unprepared and deallocated. The problem is only the name: the "m" prefix hints at a member, but the variable exists only inside this method. I'll rename it to fOk. That keeps the "f" flag prefix and drops the misleading member hint.

This is a pure rename. I have to update every use together: the declaration, both timeout assignments, and both if checks. If I miss one, the build breaks. If some use still matched an actual member field, it would silently point at a different variable, so I should check that no class member named fOk or mfOk exists before I rename. Nothing else in the method changes, including the lock, the time limits, and the 65536-byte bound. No new test is needed beyond confirming that the code compiles and that the existing send and timeout behavior is unchanged.